The GMedia screen still depends on the Microsoft.WindowsMobile.Status assembly, which this project is dropping. Its mask hit-testing also uses a different colour type from the other screens. GMedia should build without that dependency, and taps on it should map to the same keys.

Right now GMedia imports Microsoft.WindowsMobile.Status, though nothing in its MouseDown seems to use it. I still need to check the rest of the file before dropping the import. MouseDown reads the mask colour at the tap position, with e.X and e.Y divided by ParentForm.Res.MaskDiv, into a plain Color. That colour picks the key for a packet whose first 2 of 5 bytes are sent: the FType code and the key code. The other screens (GCenter, GRace, GMouse, Keyboard, Touchpad, GPad) now hold the mask pixel in a MaskColor, so GMedia falls out of line with them.

I'll take the same MaskColor local instead of converting to Color at each comparison. That keeps the mask lookup the same on every screen. The comparisons against Color constants, which the other screens keep, probably work only if MaskColor compares equal to Color. I need to confirm that. The test should tap each coloured region of the GMedia mask and check the two-byte packet is unchanged.